The updater has three problems. A file name with more than one dot loses everything after the first dot when its renamed copy is built. The update package is fetched over plain http instead of https. And when a partial download is resumed but the server ignores the range and sends the whole file, the result is a corrupted zip. All three should be fixed so updates arrive intact.

The helper that builds the renamed path takes `fleName.Split('.')[0]`. For something like "app.config.xml" that keeps only "app", so different files can end up with the same new name. `Path.GetFileNameWithoutExtension` strips only the last extension, which is what is meant here. The package URL is a plain http string, and I switch it to https. That should only work if the host serves the same path over https, which still needs a check.

The resume logic sets a start position from the existing partial file and asks for a range. It then appends whatever arrives. If the server answers 200 with the full body instead of 206 PartialContent, the new bytes land after the old ones and the zip is broken. Right after getting the stream, I check whether `intStartPos > 0` and the status is not PartialContent. In that case I truncate the file stream with `SetLength(0)` and reset `intStartPos` so the copy starts fresh. Calling `GetResponse()` again on the same request probably returns the already-received response rather than issuing a new one, but I should confirm that, or keep the response in a variable.

I also need to check how `objFileStream` was opened. If it was opened in append mode, the truncation and the write position may not behave as expected. A test should serve a full 200 response to a resumed request and assert that the final file matches the source exactly. A second test should check that a multi-dot name keeps its inner dots.